In the devices grid, clicking the edit, unlink or relink buttons only works as long as those columns stay at fixed positions. If the designer column order changes, or a column is added or moved, a click can do the wrong thing. One case is unlinking a device when the user meant to rename it. The handler should act on the column that was actually clicked, wherever that column sits.

The cell-click handler for the devices grid checks the row bounds against _settings.Devices and then dispatches on ColumnIndex compared with literal numbers: 2 for edit, 3 for unlink, 4 for relink. A comment says these follow the designer order. Nothing enforces that order. If someone reorders columns in the designer, or inserts one before them, the numbers silently point at the wrong action. The unlink branch is guarded by a confirmation dialog, but edit and relink would fire with no warning. I want to compare against the designer fields instead: colDeviceEdit.Index, colDeviceUnLink.Index and colReLink.Index. Then the mapping follows the columns themselves, and the stale comment can go. Matching on column Name strings would also work, but the field references are checked by the compiler and need no string upkeep.

Behaviour at today's layout should stay the same. A click on any other column, or on a header row (RowIndex below 0), still does nothing. In the Prompt helper I am also renaming the local button from actions to save, since it is a single save button. A test should pin that each button column triggers its own action. Ideally it should also check that this still holds after the columns are reordered.